The gift-bag test in MainMenuTests depends on which tests ran before it. The player is shared, and any gift another test finished makes the prompt show from the start. The test should start with the prompt off and leave the player's gifts exactly as it found them.

Today AFinishedGiftBagPushShowsThePromptAndTheGiftIsClaimedOnce calls World.Ready and goes straight into InMainMenu. It assumes no gift is finished yet. But the main-menu player is shared across tests, so top-up, upgrade or game gifts that earlier tests left in state 1 probably make the prompt appear before the push. Then the "push shows the prompt" check proves nothing, or it fails depending on test order.

I'll set every state-1 entry in the three lists, topUpGifts, upgradeGifts and gameGifts, back to 0 before the body runs. I'll do this under Stand.Server.Sync, since the server owns that data. For each entry I reset, I'll record a closure that sets it back to 1. I'll move the existing body into its own static method and call it inside try/finally, so the restore runs under the same lock even if an assertion throws. Restoring only the entries I changed keeps the gift this test finishes and claims as it is, along with any other changes. A test should pin down that the prompt is off before the push and that the gift is claimed once.